The FavoriteUI popup, the one that pays out a one-time money reward for bookmarking the game page, no longer compiles against the current networking and UI base code. It needs to build again without any change to how the popup behaves or looks.

FavoriteUI imports game.net.tcp_client with a plain using directive, as if it were a namespace. Its members are reached as a type's statics elsewhere, so the right import is using static game.net.tcp_client. The STColorText import also has to go, since it probably no longer resolves and nothing here needs it. Web_OnGUI calls BeginGUI(357, 193, UIDepth_Sub, _bgStyle) with four arguments. Sibling UIs such as DivinityClearUI, DiceUI and FormationSelectUI now pass a trailing null at the same call site, which suggests the BaseUI overload takes a fifth parameter, likely a title texture, with no default.

I could add a default value to BaseUI instead. I won't, because the other screens are already being updated to pass null explicitly, and an overload could make calls ambiguous. Passing null should keep the popup title-less, as before. The imports in the remaining BaseUI subclasses and the BeginGUI call sites also need a look. A clean build is the real check, plus a quick look that the popup still draws at 357 by 193 with _bgStyle.